In the mine shaft event script, the loops that spawn missing miners and start the idle ones use a loop counter named `target`. This reads as if it were a target object or destination rather than a list position, which makes these loops harder to follow. The counter should be named plainly so that it reads clearly as an index, and the behaviour must not change.

Right now the spawning loop runs `target` from `minerList.Count` up to `miners`. It uses that value to offset each new miner right of `gatheringPoint` by `minerOffset`, and it indexes `minerList` to call `Initialize(this)`. The appoint loop runs `target` from zero over `minerList`, calling `StartMining` on every idle miner. Nothing here is a target. The word clashes with how the codebase uses it elsewhere for a selected object, such as `targetMineShaft`. I'm renaming it to the conventional `i`, the same as the sibling loops in the warehouse and controller scripts I'm cleaning up alongside this one.

Renaming alone is enough. Switching to foreach would not work for the spawn loop, because the numeric index feeds the position and indexes the list it is appending to. The bounds, the offset arithmetic and the idle check stay exactly as they are. A test should check that spawning from a partial list still places the new miners at the same positions and initializes them, and that only idle miners start mining.